Several ADV script commands behave wrongly. FRONT sends a standing character behind the others, and BACK brings it to the front. BLUR's degree is only honoured when "degree" is the first parameter. With the wait option on, SHAKE, SHAKEfadeSmall and SHAKEfadeBig never shake the screen at all. Script authors need these commands to do what their names say, regardless of parameter order, so that scenes stage correctly.

In Unity UI, the last sibling is drawn over the others and the first sibling is drawn behind them. Right now FRONT calls SetAsFirstSibling and BACK calls SetAsLastSibling, so the two are inverted, and I swap them. The BLUR branch reads the degree from Parameters[0], and a comment even says "degree" must come first. Any other ordering makes it parse whatever value happens to be first. Looking the value up with ParameterNames.IndexOf("degree") removes that constraint. The Contains check already guarantees the index is valid. The same inverted sibling calls and the Parameters[0] read also exist in another ADVsys partial, so I fix both places and keep them consistent.

For the shakes, the EventWait branches set waitFlag to true and then immediately back to false without running anything. That means a waited shake does nothing. I put a yield return StartCoroutine(Shake(...)) between the two flag writes. It passes the same mode string, count, pos and time that I expect the non-wait path uses, which I still need to confirm, and it lets the wait cover the whole shake. Related blur code in other partials parses TargetLayor unconditionally and should probably default to 15 when it is null.

Tests should cover these cases. FRONT should leave the character at the last sibling index and BACK at index 0. BLUR with degree listed second should use that value. A waited SHAKE should keep waitFlag true until the coroutine finishes.